Timers get re-armed in the cache with the wrong interval instead of the interval set on that timer. When re-arming throws, for example because a timer's interval is longer than the cache allows, the timer lock stays held and other calls such as Exists hang. Both need to work.

When a timer is put back into the cache, the sliding expiration comes from an unqualified Interval instead of timer.Interval. So the entry probably does not follow the interval of the timer being armed, and a changed Interval is not reliably respected. I will read it from timer. That also means the cache sees the real value, so an interval over the cache's one-year limit now throws on re-arm. This makes the second problem reachable.

In the catch path, the code logs through LogError but never releases objSync. The throw can happen after Monitor.Enter, so the lock stays held and the next caller blocks. Restructuring the whole block into try/finally with a lockTaken flag would be cleaner but more invasive. Instead, after logging, I check Monitor.IsEntered(objSync) and exit. IsEntered only reports true for the current thread, so this is harmless when the throw came before Enter. One caveat: if the lock was entered more than once at that point, a single Exit would not fully release it. I still need to check whether that can happen here.

The test should set a timer's Interval to about 400 days and have its error callback fire once. It should then call Exists from a separate long-running thread and require it to return within a timeout. It should also confirm SetTimer with a negative interval still returns true.